The display option names for headings are confusing. Some are vague, like `Names` and `Solids`. Others, like `WallSolidsMesh`, don't match what the user sees. Rename the heading name and wall solid options to clear, matching names. The development menu, the setup schedule option list and the wall-solid graphics check should all then refer to the same options.

Right now the development view's display menu builds its `DisplayMenuItemInfo` list by pairing `barCheckItemHeadingNames` with `Option.Names` and `barCheckItemSolids` with `Option.Solids`. Elsewhere, the setup schedule's option array lists `Option.Solids`, and the wall-solid graphics entity checks `Option.WallSolidsMesh` to decide whether to draw. That makes several names for what is probably one concept, wall solids, plus a generic `Names` that doesn't say it means heading names. I'm settling on `HeadingNames` and `WallSolids` as the names in the `DisplayOptions.Option` enum.

Renaming the enum members means every reference has to move with them. That covers this menu mapping, the setup schedule array, the graphics `IsEntityDisplayEnabled` getter, and probably other places I still need to find. If the option values are persisted anywhere by name, saved settings may stop mapping, so that needs a look. A test should check that toggling `barCheckItemSolids` turns on the same option the wall-solid graphics reads. It should also check that the heading names item still controls name display.